This command registers the XData application name by hand: it opens the RegAppTable, checks for the name, upgrades it and adds a record. That copies logic that already exists elsewhere in the suite. The registration should follow one shared path so every command behaves the same and fixes land everywhere at once.

Inside the locked document and transaction, the method opens the RegAppTable for read. If the table lacks App, it upgrades the table, creates a RegAppTableRecord named App and adds it to the transaction. Then it ensures the layer and opens the current space for write. BlockPlacer in LandscapeSuite.Drawing already exposes EnsureApp(db, tr, App). I still need to confirm it does the same check-then-add with the same transaction. If it does, this command can call it instead of keeping its own copy of the logic.

I would pass the existing db, tr and App rather than open a new transaction. That way the registration still commits or rolls back together with the layer and entity work. Afterward I should check whether any usings or references become unused. A test should cover two cases: in a drawing without the app, the name gets registered once; in a drawing that already has it, running the command again adds no duplicate and does not fail.